The MDF V4 source-information block still builds its name, path and comment strings through the old text-block class, both when reading a file and when writing one. The rest of the V4 code now uses the spec-named TXBLOCKV4. SIBLOCKV4 should follow suit, so the V4 blocks stay consistent and the project keeps building as the old name goes away.

Right now SIBLOCKV4's reading constructor resolves nameLink, pathLink and commentLink through TextBlockV4 and takes its Text. writeBlock creates a TextBlockV4 for each non-empty string and stores the offset it returns. Empty or null strings get no block, and their link is written as 0. The same rename to TXBLOCKV4 is going through the other V4 blocks, including CGBLOCKV4 and the attachment block, and it comes with other spec-aligned renames such as the RecordIDType members and the ChannelFlags range flags. Once TextBlockV4 no longer exists, this file stops compiling.

I'm doing a plain constructor swap at all six call sites instead of keeping an alias. That way one name stays in use, and behaviour is unchanged as long as TXBLOCKV4 keeps the same two constructors: reader plus link, and a string. I still need to check how it handles a link of 0 on read, since SIBLOCKV4 passes the links straight through without a guard. The text-block header size elsewhere also moves from 34 to 24, so a test should round-trip an SIBLOCKV4 with a name, a path and an empty comment. It should check that the comment link is 0 and that the name and path read back exactly.